The shear and torsion check code, along with the related deflection, reinforcement and torsion-parameter code, calls one helper whose name is a long, meaningless string of capital letters. That single name does three unrelated jobs: it wraps a number as a DataCell for output, it rounds a value to a given number of decimals, and it raises a value to a power. Readers cannot tell which job a call does without checking its arguments, and reviewing engineering formulas this way invites mistakes. Each of these operations should have a clear, descriptive name, and every computed result should stay exactly the same.

The shear routine computes CRd,c, VRd,c, the maximum stirrup spacing, TRd,c, the stirrup spacing, the reinforcement ratio and the minimum ratio. It stores each on the shear or load-case data through setters such as SetCrd, SetVrdc, SetMaxSpacing, SetTrdc, SetSpacing, SetResultRo and SetRomin, and it assigns Trdc directly with a cast to DataCell. Every one of these values goes through AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL with a single double argument. The same name also appears in a two-argument call, stirrupSpacing with 3, where the nearby comment says the spacing is rounded to three decimals before it is compared with maxSpacing.

The problem is readability, and it carries some risk. Elsewhere in the project the same name takes a double exponent: (h_0, 1.5), (ρ_0 / ρ - 1d, 1.5), the squared diameter terms for the torsion model areas and the bar area. So the name probably stands for at least three overloads: double to DataCell, a (double, int) rounding, and a (double, double) power. With the integer-versus-double second argument as the only thing that decides between rounding and exponentiation, someone who writes an integer exponent such as 2 instead of 2d could silently get a rounding call. Nothing at the call site would show the slip. In a design-code check, a silent slip like that matters.

I will split the uses by meaning. The single-argument conversion becomes ToDataCell, the decimal rounding becomes Round, and the power becomes PowOperator. I am not folding these into System.Math.Round or System.Math.Pow, although the code already calls System.Math.Sin, Max and Min in places. Swapping implementations could change rounding mode or special-case handling, and this step should be a pure rename with identical numeric output. The existing helpers keep their bodies and only get names. Any switch to framework methods can be its own, separately tested step.

Edge cases are mostly about staying behaviour-neutral. The Trdc assignment, the LoadData V and M assignments and the deflection B1/B2 assignments elsewhere keep their explicit (DataCell) casts, so whatever the conversion returns still has to cast the same way. NaN inputs go through the conversion in other routines, for example SetAs and the combined-case SetResultRo, and must still produce a NaN cell. The rounding keeps its comment: a spacing only just above maxSpacing may round back onto it, and then the "shear is not required" warning does not fire. I must not disturb the strict greater-than comparison that follows.

Every call site in the project has to move at the same time: the other shear/torsion routine, the combined-case code, the torsion-parameter calculation for circular and polygonal sections, the deflection and slenderness checks, and the reinforcement bar-area code. I will also look at the rest of the project for remaining uses, so that no overload is left under the old name by mistake. After the rename I expect each call to bind to the same overload as before, and I should check this for every two-argument call in particular.

Tests should pin that the stored values (Crd, Vrdc, MaxSpacing, Trdc, Spacing, ResultRo, Romin) are identical before and after for a few representative sections, including the VrdcAndMaxSpacingOnly early exit. They should include a stirrup spacing that exceeds maxSpacing only in the fourth decimal, to pin the three-decimal rounding and the absence of the warning. They should also cover a torsion area for a circular section and the β_ds term, to confirm that the power calls still square and raise to 1.5.